Flow boundary conditions give wrong inflows in several situations. A cell with a constant flow rate and no flow time series gets no per-layer flow. When cells use different flow series, the search for the current record carries over from one series to the next, so later cells can skip valid records. The next-update time across series can be compared against a time that was never set. Cells with explicit layer assignments never get their per-layer flows filled in. Each cell should get flows that match its own settings and series, so that simulated discharges are correct.

In the per-cell loop, the layer distribution of `ConstantFlowRate` into `Qk[cnt][k]` using `cell.DZC[k]` only happens inside the `FlowSeriesId > 0` branch. A cell defined only by a constant rate never gets its `Qk` row written. I am moving the cell lookup and that layer loop ahead of the series check so every cell gets it, while `RQSMUL` and the series lookup stay inside the branch.

The time search in `QSER` starts at `startIdx`, and `startIdx` is then carried into the next cell. That shortcut is only valid when the next cell reads the same series. With different series, the record indices are unrelated, and starting partway through can skip the correct record entirely. I am keeping the shortcut but also remembering which series last set `startIdx`. When a cell reads a different series, the search restarts at 0. The check is `startSeries >= 0`, so the first cell starts from whatever `startIdx` already holds. I am updating the comment to say the carry-over applies only to cells on the same series. A test should use two cells on different series with different time bases and check that each picks its own record. Two cells on the same series should still behave as before.

In the loop that finds the earliest next time across series, `nSeriesCount` goes up after the inner loop whether or not `dt` was assigned. A series with no qualifying time therefore makes the next series compare against a `dt` that was never set from any series. Counting only at the point where `dt = times[n]` happens makes `nSeriesCount != 0` mean exactly "dt holds a real candidate".

In the flow-data fill, the guard is inverted: the loop over `bcCell.K` runs only when `K` is null or empty, so it never does anything. Its bound also compares an unrelated `bcCells` against the length, and it indexes with `i` instead of `l`. I am changing the guard to require a non-empty `K`, looping over its full length, and indexing with `l`. A test should use a cell with explicit layers, including `K == 0`, and check that `flowData` is filled.